When a query is built with an empty array parameter whose name is already in use, the parameter dictionary throws on a duplicate key. Instead, an empty array should get a counter-suffixed name like any other clashing parameter, so that such queries build instead of failing.

Right now the renaming loop gives a clashing key a counter suffix ("Id", "Id1", "Id2") only when the value is not an array, or is an array with Length greater than zero. An empty array skips the loop and keeps its plain name. If that name is already in parameterDictionary, the later Add throws, and the comment even says so. There is nothing in the lines I'm changing that justifies treating empty arrays differently. Whatever code expands arrays into parameter placeholders probably handles an empty one separately, but it still needs a distinct key to avoid the collision.

The simplest fix is to drop the array checks entirely and loop while parameterDictionary.ContainsKey(key). That covers scalars, non-empty arrays and empty arrays the same way, and I'll update the comment to match. I should still check how empty arrays are consumed downstream, to confirm the suffixed key is used consistently wherever the name is referenced. A test should add an empty array under an existing name and check that it gets the "1" suffix without throwing. It should also check that scalar and non-empty array renaming is unchanged.